Pressing Cancel in the splitter window today only stops the directory scan and the split-detection worker. A split or merge that is already running keeps going to the end, and when it finishes it reports that it was not aborted. Users expect Cancel to stop whatever operation is in progress, and they expect the finished callbacks to say truthfully whether the run was cut short. Cancel should end the split and merge loops promptly, and their completion should be reported as aborted when the user cancelled.

Right now BtnCancel_Click calls DirList.CancelScan, re-enables BtnSplit and BtnMerge when virtual_items is non-empty, and calls CancelAsync on BackgroundWorkerDetectSplit. The splitter work loop never reads CancellationPending. Its only early exit is a check of ContinueRun, and nothing clears that flag. BackgroundWorkerSplitter_RunWorkerCompleted passes BackgroundWorkerSplitter.CancellationPending to ProgressCleanFinished, and since CancelAsync is never called on that worker, it reports "not aborted" every time. BackgroundWorkerSplit_RunWorkerCompleted already reports !ContinueRun, so the split-detection side has a flag to react to but no code that sets it.

The loops already honour ContinueRun, so the smallest consistent fix is for BtnCancel_Click to clear ContinueRun. I could call CancelAsync on BackgroundWorkerSplitter and add CancellationPending checks to each loop, but that would give two cancel signals that have to agree. It would also leave the merger path uncovered, because the merger completes through the same BackgroundWorkerSplitter_RunWorkerCompleted. Using one flag keeps the abort check and the abort report in step. For the same reason, BackgroundWorkerSplitter_RunWorkerCompleted should report !ContinueRun rather than CancellationPending. The comments that currently say Cancel does not stop these loops have to be rewritten.

I still need to check a few things. ContinueRun is read from the background threads, so it is probably worth confirming it is volatile or at least that a stale read is tolerable. It must also be set back to true whenever a new split or merge starts. Otherwise, after one cancel, every later run exits at once and reports aborted. A test should cancel during a split and during a merge and assert that each finished event receives true. It should also assert that a run completing normally reports false, and that a run started after a cancel completes fully.